Some urine-care report queries fail with an invalid-cast error when reading pat_urine_dailylog from the DataTable. This happens for data from some databases or uploaded SAM files. The report lists should build from that data the same way as before.

In two LINQ projections over the card rows, every urine field is read with a direct unboxing cast such as (int)card["pat_urine_dailylog"]. That cast only works when the boxed value is exactly Int32. If the column comes back as another numeric type, probably a short, a byte or a double, depending on how the table was built or filled from an uploaded file, the cast throws InvalidCastException and the whole query fails. The fix is to read that one field with Convert.ToInt32, which accepts any IConvertible numeric type. For that I need `using System;` at the top of the file.

I am not changing the neighbouring (int) casts. Only pat_urine_dailylog is the problem field here, and in another file the paralysis fields get the same treatment with Convert.ToString. Convert.ToInt32 returns 0 for a null value, but a DBNull still throws. Also, a column stored as a string has to hold a number. Both projections need the same edit. A test should load data where pat_urine_dailylog is not Int32 and check that the query returns the expected integer values.